When the start screen opens the create-new screen or the segment flow from its command-line values, it hides itself. Closing that child screen leaves nothing visible, so the user is stuck. The start screen should come back whenever such a screen closes, except when the program is shutting down.

At present the navigation form reads CmdBtnValue "new" with an "em" radio value. It creates a frm_SegmentFlow, shows it and sets hideThisForm. The create-new branch does the same with frm_CreateNew. The hide happens, but nothing ever brings frm_Navigation back. Pressing Previous on the segment flow probably closes it and leaves an invisible start screen and no way forward. The fcn form already has its own FormClosed handler, but that one only clears a field. So I'll attach a new shared handler to both children that calls Show() on close. It skips the Show when CloseReason is ApplicationExitCall, so an Application.Exit does not resurrect a window during shutdown.

The test builds frm_Navigation, sets CmdBtnValue and RdbtnValue, shows it and pumps DoEvents. It then asserts the form is hidden. Next it finds the last open frm_SegmentFlow and clicks btn_Main_Previous_Click, then asserts the navigation form is visible again. This probably relies on Previous closing the flow form, which I should confirm.